The company form (aziende2) has no way to enter or see a company's fiscal address, meaning its street, city, postal code and province. The AZIENDE table has columns for it (FIS_INDIR, FIS_CITTA, FIS_CAP, FIS_PR), but the form never writes or shows them. Users need to type these four fields when creating or editing a company, have them saved, and see them again when they move back to that record.

The form connects its edit boxes to AZIENDEBindingSource in three places. sbinda_campi clears the bindings, binda_campi adds a "Text" binding for each column such as RISNOT, RISPRE and DIRFILE, and azz_campi blanks the boxes when a new record starts. The fiscal-address columns are not part of any of the three, so nothing typed for them reaches the table, and navigation never fills them in. I'll follow the same pattern as the other fields. Each of the four boxes, editFISINDIR, editFISCITTA, editFISCAP and editFISPR, gets a Clear in the unbind routine, an Add bound to its FIS_ column, and a reset in azz_campi. If I handled them differently, for example writing them into the SQL by hand, they would not behave like every other field when the user saves or navigates. The controls themselves probably still need to be placed in the designer, and the columns must exist in the AZIENDE schema the tests build. Both need a check.

The test should fill the four boxes on a new company, "Gamma snc". After saving, it should read back the concatenated FIS_ values from the database and confirm the boxes are empty once the save completes. It should then load the data, go to the last record, and confirm the four values reappear in the boxes. That proves the binding works in both directions.